The test fixture repeats the same three-line sequence for booting the game into a specific puzzle stage. It sets the stage environment variable, boots in puzzle_debug mode, and clears the variable afterwards. Today this appears both in the Puzzle helper and inline in the gimmick-tutorial test. I want one shared boot-to-stage step so the tests stay consistent and future tests don't copy the env-var juggling again. Test behaviour must not change.

Right now `Puzzle(int stage)` sets `GAME_PUZZLE_STAGE` to the stage number and calls `Program.Boot(server.BaseUrl, "puzzle_debug")` inside a try. It clears the variable in a finally. Then it waits for the map and start flag or the Tutorial state, taps through up to 20 tutorial slides, and waits for Playing. `Job24_GimmickTutorial_BeforePlayAndFromThePauseWindow` repeats the same set/boot/clear sequence with "106". It can't call `Puzzle` because it needs to inspect the slides before anything taps them away. That is why the boot step got duplicated instead of reused.

I'll pull out just the boot part into a private `Boot(int stage)` and have `Puzzle` call it before its waits. Job24 then calls `Boot(106)` instead of its inline copy. I could instead add a flag to `Puzzle` that skips the tutorial taps. That would tangle two different intents into one method, and Job24 also skips `Puzzle`'s start-state assertion. A separate boot-only helper is cleaner. Passing an int and calling `ToString()` yields "106", the same string Job24 used before, so the environment seen by `Program.Boot` is identical.

The try/finally has to move intact. If `Program.Boot` throws, the variable must still be reset to null so the stage doesn't leak into later tests. No new test is needed. The existing stage tests and Job24 already cover this path, and they should pass unchanged. Other tests in the file may also inline this sequence and could probably switch to the helper; that still needs a look.